Power above the maximum is being taken back. When a player holds more than maxPower, for example from a reward, the power recovery calculation clamps it down to the cap. Power a player already has should never shrink because of recovery. Players should keep anything above the limit, and only natural regeneration should stop at the cap.

Both recovery paths work out recoveryCount by flooring the elapsed seconds. They then set currentPower to the smaller of currentPower plus recoveryCount and maxPower. If currentPower already exceeds maxPower, that smaller value is maxPower, so any time recovery runs it silently deletes the surplus. What I want is for regeneration to stop at the cap without ever going below what the player holds now. Wrapping the existing min in a max against currentPower does that in one place per path and keeps the rest of the arithmetic as it is. In the second path the check on currentPower < maxPower that starts the countdown should then just be false for over-cap players, which seems right.

Related callers need adjusting. The sign-in handler should not deduct energyCan for a POWER make-up sign when power is already full. The start handler should check power before using up buffs. Tests should pin down that an over-cap value is preserved, that an under-cap value clamps to maxPower, and that exactly-cap stays unchanged.